The developer-mode menu code in the My pages uses vague local names: the chosen menu entry is called `id` even though it holds the label text, and the init results are `resobj1` and `resobj2`. Readers have to trace each one to learn what it holds. The names should say what each value is, and the behaviour of the menu and the data re-initialisation must stay exactly as it is.

The developer menu awaits `Page.DisplayActionSheet` and stores the returned string in `id`, then switches on label text such as "进入正式环境". Calling it `id` suggests a number, but it is the label of the tapped button, so I will name it `selection`. In the "初始化数据" branch, `resobj1` holds the `ProjectService.Instance.Init` result. Its `statusCode` is compared against `StatusCode.CODE_成功` and its `statusMessage` goes into the warning toast. `resobj2` holds the boolean from `SysDictService.Instance.Init`. I will rename these to `projectResult` and `dictResult`, so the failure checks read clearly next to the toasts they trigger. The same cleanup is going through other pages and services, such as renaming `c` to `container` and `me` to `loadedMessages`, so this file follows that convention.

This is renaming only. The switch cases, the `break` statements that still run the `finally` block to hide the loading indicator, the toast texts and the 3000 ms durations all stay the same. I am not adding extra checks or restructuring the try block, because that would mix behaviour changes into a naming pass. The only risk is a missed reference, which the compiler catches. A smoke test should pick each action-sheet entry and confirm it reaches the same branch, and should confirm that a failed project init still shows "项目信息初始化失败" with the server message.